In the login service, the local variable that holds the deserialized `Login` response is named `user` in both login methods, which suggests a user entity rather than a login result. This is misleading to anyone reading or changing the code. Rename it so it plainly says what it holds. No behaviour change is intended in any path: success, retry or failure.

Both methods in the service serialize a `loginRequest` to JSON and read the response stream through a `JsonTextReader` into a `Login`. The first one tries twice, returning as soon as deserialization succeeds and stopping its `Timer` before returning. The second one tries once, inside a try/catch, and does not check the HTTP status. In both, the local that carries the result is declared as `Login user = null` and is returned at the end, so it is null when every attempt fails. The name `user` doesn't match the type. A reader could easily assume it is a user record, so I'll call it `login`, which mirrors the type and the method purpose.

This is a pure rename within each method's scope. The declaration, the deserialization assignment, and every return have to change together. That means two returns in the retry method and one in the single-shot method. No naming clash is probable, since `loginRequest` is distinct. No other files change alongside this, and a local rename can't affect callers. No new test is needed. Existing tests for successful deserialization and the null-on-failure return should still pass unchanged.